The arena proxy never actually receives its server replies. Arena info, reports, ranks, battle results, single-record reports, formation info, top-rank rewards, higher-rank fights and paid fights all go unhandled. Also, the main screen's PvP red-dot prompt does not refresh when the arena state changes. Arena messages should reach the proxy, and the PvP prompt on the main screen should update.

At present mListMSGInitersts in ArenaProxy is declared and never initialised, and ListMSGInterests returns it. The facade therefore gets null or an empty interest set, so probably no arena acknowledgement reaches HandleNotification. I will initialise the field inline with the GSCmdDefine codes the proxy handles: ACK_ARENA_INFO, ACK_ARENA_REPORTS, ACK_ARENA_RANKS, ACK_ARENA_BATTLE, ACK_ARENA_SIGLE_RECORD_REPORT, ACK_ROLES_FORM_INFO, Nty_TopRank_Reward, ACK_ARENA_FIGHT_HIGHER and ACK_REQ_PAY_FIGHT. An inline initialiser is better than filling the list in a registration method, because the list exists before anything asks for it. Several other proxies (CampThrough, GuildBeast, Relics, Activity) get the same fix.

The prompt refresh sends UpdateSytemType.CHANGE_SHOW_PROMPT. MainSceneWnd's notification list now includes PlayerCommand.GetModulePrompt, so I will send that with UP_PVP as the body instead. I still need to check that MainSceneWnd's handler reads the body as an UpdateSytemType. A test should check that ListMSGInterests is non-null and holds all nine codes, and that updating the prompt raises GetModulePrompt.